In the traveling block critical load path report, an asset with more than one form shows only the sections of its last form. The sections of the earlier forms are lost. Separately, when a radius or deflection field is the last field of a section, the report fails because it reads past the end of the field list. The report needs to list the sections of every form of the asset, in form order. A trailing radius or deflection field needs to appear as an ordinary row and must not break generation.

At present, the loop over forms1 assigns travelingBlockMainForm.CriticalLoadPathSection on every pass. That means each form's result from FillTravelingBlockMainForm replaces the one before it. I'll collect the sections into a local List<CriticalLoadPathReportModelSection>. Each form's results get appended with AddRange, and the property is assigned once, as an array, after the loop. That keeps the forms in order and leaves the property's type unchanged. I considered concatenating arrays inside the loop, but a list is simpler and avoids repeated copying. An asset with no forms ends up with an empty array, not whatever was there before. The serial number logic takes its value from the first form and stays as it is.

In the field loop, a name containing "RADIUS" or "DEFLECTION" means the next field is the pass/fail partner, so the code does i++ and skips it. If that field is last, the partner index is out of range. I'll add the condition i + 1 < section.FormFields.Length, so a pair field in last place with no partner goes through the normal row path instead. Tests should cover two things. First, an asset with two forms should produce the sections of both, in order. Second, a section ending in a radius field should produce a plain row and not throw. A correctly paired radius and deflection pair should still collapse into one row.